Chest timers misbehave in two ways. If a chest starts opening shortly before New Year and the timer is still running after midnight on 1 January, the remaining time comes out wrong, far longer than it should be. Also, after a speed-up through sharing, the Android reminder "Your box is opened" still fires at the end of the full original open time, well after the box is actually ready. A timer that runs across New Year should count down normally. After a speed-up, the reminder should arrive when the shortened timer ends, replacing the earlier one rather than adding a second.

The opening start is stored as a float of seconds since 1 January of the year it was taken in. The remaining-time method recomputes every frame as startOpeningTime + timeToOpenChest minus the seconds since 1 January of the current year. Once the year rolls over, "now" becomes small while the stored start is still near the end of the previous year, so the remaining time is a whole year too long. Changing the storage format would also mean migrating existing saved prefs. A cheaper fix is to keep the format and interpret it. If the stored start is later in the year than now, it must have begun last year, so I shift it back by the length of the previous year.

I take that length as newYear minus newYear.AddYears(-1) rather than a fixed 365 days, so leap years come out right. The heuristic assumes no chest takes close to a year to open, which holds for these timers. A speed-up can push startOpeningTime below zero. A negative start is never greater than now, so it is used unchanged, and that is correct. Float precision at about three crore seconds is a couple of seconds, which is acceptable for an hours-long countdown.

For the notification, AddNotification always passes timeToOpenChest as the delay. I give it a delay parameter instead. The start of opening passes timeToOpen, and both share callbacks pass remainingTimeToOpen / 2. That value is the new remaining time, because remainingTimeToOpen is only recomputed on the next frame. The id stays chestID + 1, so the resend replaces the reminder from the start rather than stacking a second one. The callbacks use openingChestID, which should be the chest being sped up. The comment at the start of opening should now point readers to where the wrap is handled.

Tests should pin down two things. First, that pressing the Facebook share after starting a three-hour chest logs a LocalNotification with id 1 at roughly one hour and a half left, beginning "in 01:". Second, that with an opening chest saved with a start of 23:00 on 31 December of last year, expressed as last year's time of year, loading the menu gives a remaining time of about 7200 seconds minus the time elapsed since midnight, not a value near a full year.